After the communication panel is hidden once, it never plays its hide animation again. Later Hide calls only hide the back bar and leave the communication layer on screen. Each open-and-hide cycle should animate and fully close the panel, just like the first.

Hide always calls AS_BackBarClass.Hide(). It then starts the hide animation only when WaitHide is false, and sets WaitHide to true at that point. The existing comment already says the flag is never reset. So after the first hide, every later Hide skips the animation and the completion path. The method that finishes the hide reparents TitleLayer, deactivates it and CommunicationLayer, and calls AS_MainButtonBarClass.instance.HideComplete(). That method is never reached again.

The guard itself is worth keeping, because it stops a second hide animation from stacking while one is running. I'll clear WaitHide inside that completion method, just before CommunicationLayer is deactivated. Resetting it where the panel is shown would still let overlapping hides slip through. I'll update the comment to match. A test should hide, show and hide again and check that the second hide animates and calls HideComplete. It should also check that a second Hide during the running animation still only hides the back bar.